The gate event only proves that the Gate animation is playing something. Its only clip is the default, so a bare Play() gives the same result as playing the clip the event names. The scene should make the gate's default clip differ from the one the event plays. Then the check proves the event plays the clip it was set up with.

Right now the Gate in the level scene has a single clip, "GateOpen", which is also its default clip, and EventGate points at that same clip. PositionEventPlayAnimations sets the speed on the named clip but then calls Play() with no argument, which plays whatever the default clip is. With only one clip, that hides the bug: the test at 106 sees isPlaying and passes. I'll give the Gate a default clip named "GateShut", add a separate "GateOpen" clip, and point the event at the open clip. A comment will note that the event is what plays the opening.

The event also needs to change to Play(clip.name), or the default clip would run instead. The test should stop relying on isPlaying, because that is true no matter which clip runs. Instead it should check that the "GateOpen" state's time has moved past 0. That ties the assertion to the specific clip and pins down that the event plays what it was configured with.